An aggro-patrol enemy that has no patrol waypoints assigned crashes with an index-out-of-range error once it starts chasing the player. The leash check and the de-aggro return both assume a waypoint exists. Enemies without a patrol route should still chase, give up the chase, and stop.

While the enemy is aggroed, the update checks whether it has strayed more than _chaseDistance tiles from waypoints[currentWayPoint] or is more than _deAggroRange tiles from the player. Then deAggro sends it back to that same waypoint with CalculateAStarPath. With an empty waypoints list, both places index into nothing and throw. For an enemy placed without a route, that happens on the first aggroed frame. In that state there is no patrol leash to measure against. So I guard the waypoint distance with waypoints.Count > 0 and let the player-distance de-aggro still apply. That keeps the existing leash behaviour for patrolling enemies and stops the leash from blocking de-aggro for stationary ones.

In deAggro, an empty list has no destination to path to, so I set _moving to false instead of calling CalculateAStarPath. The enemy then idles where it gave up. The renderer reset after that runs the same either way. A test should place an aggro-patrol enemy with zero waypoints, let it aggro, move the player beyond _deAggroRange, and check that nothing throws and that _moving is false afterwards. Other places that read waypoints, such as the patrol advance, probably need the same look.